A second call to SwapPartAndCompleteAsync on a character waits indefinitely, because once the first gated swap finishes, nothing hands the swap permission back. Consecutive gated part swaps should each run in turn once the previous swap completes, without relying on anything else to free them.

SwapPartAndCompleteAsync waits until no other gated swap holds CanSwap, then takes it. Its own doc comment admits that CompleteSwap never sets CanSwap back to true, so a second gated swap waits until something outside sets it. CompleteSwap is where the streaming bookkeeping winds down: it decrements ms_activeStreamingCharacters and m_pendingActiveStreaming and removes the character from ms_currentlyStreaming. That makes it the natural point to give the flag back, as its last step once the swap is finished. I'd rather do that than make callers reset CanSwap by hand, which is easy to forget.

I'll set CanSwap = true at the end of CompleteSwap and update the doc comment to say CompleteSwap gives it back. I still need to check whether any path leaves a swap without reaching CompleteSwap, which would probably hold the flag forever. I also need to check whether other callers already reset CanSwap themselves. A test should start two SwapPartAndCompleteAsync calls back to back and confirm the second begins only after the first completes, and that it does begin.